In the reply parser, the local variable that holds the parsed "vw" array is named `windows`, but it actually holds the video wall entries. The name misleads anyone reading the role loop. It should be renamed to match what it holds. Parsing behaviour must stay exactly the same.

The parser reads the "vw" item with ArrayOf and a limit of 255 before the role loop runs. The comment there says the item is always required, because ArrayOf fails on null. Inside the loop, when role is Wall, the loop iterates that array instead of parsing containerValue again with the 199 limit. The array is called `windows`, but everything around it says walls: the Wall role, the "vw" key, and the comment about wall ids running 1..255. The name makes the reader wonder whether some separate window concept is involved.

I'm renaming it to `walls` in both places it appears, the declaration and the Wall branch of the foreach. I'm keeping the early parse rather than folding it into the loop, because its placement is what makes "vw" required. No behaviour changes, so no new test is needed. The existing parsing tests should still pass, and I'll check that nothing else in the method uses the old name.